When the grid page size is changed in the settings before any page of nodes has been loaded, the new size is thrown away. It should be kept anyway, so that the first load afterwards uses the configured size and not the old or default one.

On Messages.ShowSettings, OnNewMessage reads GeneralSettings_GridPageSize from the configuration, with 500 as the default. It acts on the value only when PageCount is not 0 and the value differs from PageSize. That one condition mixes two separate questions: whether the size changed, and whether a reload is needed. Before the first page loads, PageCount is 0, so PageSize and the data provider's page size are never updated. The first later load then uses the stale size. SettingsSaved fires either way, so the user sees no sign that the setting was ignored.

I'll split the condition. Whenever the size differs, I store it in PageSize and pass it to _dataProvider.SetPageSize. GetNodesAsync(1, true) is called only when PageCount is not 0. I'll also update the comment to match. A test should cover both cases: with PageCount 0, a changed size is stored and no fetch happens. With pages already loaded, a changed size triggers a reload from page 1.